The bootstrapper quietly builds its own container when none is supplied, so a caller's registrations can end up in a container nobody else sees. It should always use the container the caller hands in. Scope restoration in units of work should also be simpler.

Today `EBootstrapper.Create` falls back to `new IocManager()` when `options.IocManager` is null, and the options comment says so. I want the options to describe the caller's container only. So the property becomes non-nullable with a `null!` default, and the fallback goes away. A caller who forgets to set it now passes null into the constructor. I still need to check how the constructor reacts to that, and whether any existing callers relied on the fallback.

`EUnitOfWork` wraps its restore callback in `EDisposeAction` only to invoke it from `Dispose`. Holding the `Action` and calling it directly is plainer. I am also dropping the `Interlocked.Exchange` run-once guard from `EDisposeAction`. That means a second `Dispose` on either type would now restore the outer value twice. I need to confirm that callers dispose only once, and a test should pin down that the restore action runs exactly once on a normal dispose.